The treasure expedition view no longer builds: it still refers to the shared currency enum's old member spellings (Coin, Cash, None), but that enum now uses upper-case members. As a result, starting a treasure hunt and handling its response both break. They need to work again, using the same currency spelling as the rest of the client.

In view_TreasureProgress, the start path maps m_Point.m_CostType ("coin" or "cash") onto CostTypes.Coin, CostTypes.Cash or CostTypes.None and wraps the result in a UserCost for Packet.UseCurrency. The response handler compares ChangedResultCurrency.CostType with CostTypes.Cash and CostTypes.Coin to decide whether to update cash or coin. The other call sites, the town hall and the searching ground, now compare against VELROVIK.CostTypes.CASH and COIN, and so does the new treasure hall upgrade view. The mixed-case names here are the only ones left over.

I'm only renaming the members: Coin becomes COIN, Cash becomes CASH, and None becomes NONE. The string match on m_CostType and the fallback to none stay as they are. The local CostType enum keeps Coin and Cash as aliases, but that enum is a separate type from the packet's CostTypes, so those aliases don't help here. Worth a test: a coin-priced point and a cash-priced point should each send the matching UseCurrency type, and a response reporting a cash change should update cash, not coin. Other callers of the old spelling may still need a look.